The forms under TacticsManager all keep the remembered grid row in a field spelled `_selecedRow`, a typo of "selected". This includes the integral exchange form and its sibling forms. The misspelling makes the field hard to search for. It also reads like a mistake to anyone maintaining these screens. The field should be spelled correctly everywhere, with no change to how row reselection after a search works.

Here the private field `_selecedRow` stores `dgvIntegralExchange.CurrentCell.RowIndex` whenever the current cell changes. `btnSearch_Click` copies that value into a local `temp` before rebinding the DataSource, because the rebind can fire CellEnter and overwrite the field. If `dgvIntegralExchange.Rows.Count > temp`, it writes the value back and reselects that row. The comments describing this flow also use the misspelled name. The logic is fine; only the identifier is wrong. I rename the field to `_selectedRow` in the declaration, in the CellEnter handler, in both uses inside the search method, and in the explanatory comment. I leave the behaviour and the local `temp` alone.

Because the field is private, the rename cannot break callers outside the class. The same typo appears in the upgrade, integral, procurement-price and integral-to-pay forms, so I fix those in the same pass to keep the naming consistent. Locals there such as `selecedRow`, `selecteRow` and `_selecedRowNow` are misspelled too. To keep the edit narrow I leave them for now. A build is the main check. A quick manual test should confirm that the highlighted row stays the same after a search that follows an edit.